The ogre and fishman attack scripts still route debug-log string building through the Boo runtime's addition helper, so the project depends on that legacy assembly just to print a few messages. Without it these scripts stop compiling. The goal is to drop that dependency while keeping behaviour the same: the same log messages, the same angle maths and the same target selection. Bare numeric constants and unclear local names in the angle and target-swap helpers should also read clearly, so later maintainers can follow the code without guessing what the numbers mean.

In the ogre script, the attack-combo branch logs "Attack ================================== " followed by attack_max, and it builds that string with RuntimeServices.op_Addition. The fishman script does the same for its water-exit animation length and for its distance and angle debug output, and it imports Boo.Lang.Runtime at the top. These calls are the only reason the scripts need the Boo runtime. Plain C# string concatenation does the same job, and the text should come out the same. I drop the fishman import too, and I still need to check whether the ogre file carries the same using line and remove it if so. The other scripts that are changing alongside these may use the helper as well, so they need the same treatment. A project-wide search for RuntimeServices will confirm nothing is left behind.

While I'm in the angle code, I see the factor 57.29578f hard-coded in three places: the rotate-toward helper and both Angle overloads. That number is the radians-to-degrees factor, and Mathf.Rad2Deg is the same constant, so swapping it in changes no result. It just states the intent. The null guards in Angle stay as they are, so a missing target still yields 0. The rotate helper keeps clamping each frame's turn to rotateSpeed times Time.deltaTime while still returning the full signed bearing.

In Swap_Target, the locals offset_0 and offset_1 hold the vectors from each candidate to the ogre, and only their magnitudes are compared. I rename them to distance_0 and distance_1. That matches how the fishman code names the same kind of vector and describes how they are used. The comparison stays at "less than or equal", so on an exact tie taget_0 is still chosen. I keep that condition exactly as it is.

A test should pin down that both Angle overloads return 0 for a null target and give a positive bearing for a point to the right. It should check that the rotate helper still caps the per-frame turn, and that Swap_Target returns the nearer transform and prefers the first argument on a tie. Beyond that, the scripts should compile with no reference to the Boo runtime, and the logs should still show the prefix text followed by the value.